Argument checks across the Center2 library report input errors under a scatter of exception categories, including Parameter, API, SysMessageDoTransferError and a Chinese-named value. Callers cannot reliably catch or classify "bad input" failures. In the auth operations (CreateAuth, QueryAuthInfo, DeleteAuth and the auth Send path), null or empty input should be reported with the same argument category that the rest of the library uses for input validation. The checks themselves and the messages should stay the same.

Right now the auth class guards its entry points against bad input. CreateAuth and QueryAuthInfo reject a null myConfig. DeleteAuth rejects a null or empty authId. Send rejects a model that is not an MBizAuthInfo. Every one of these throws a CenterException tagged ExceptionTypes.Parameter. The library is consolidating its ExceptionTypes: in the related files, input checks that used Parameter, API, SysMessageDoTransferError or the Chinese-named 入参校验未通过 value now all use Argument. If this class stays on Parameter, it becomes the odd one out. It might also stop compiling, if Parameter is being retired; that still needs a look at the enum.

The fix is to switch each of the four throws to ExceptionTypes.Argument and leave the rest alone. I keep the same constructor overloads. The two-argument form takes the type plus the argument name, and Send passes Resources.H003 first and the type second. I keep the conditions as they are: DeleteAuth still uses IsNullOrEmpty, so an empty string is rejected just like null, and the check still runs before any request is built. I considered adding a dedicated ArgumentNull, since one of the other files uses that. I decided against it here because the sibling batch-file class maps its null checks to Argument, and matching that is the simplest way to stay consistent.

Other callers or catch blocks that filter on Parameter will need updating, so I should search the project for any remaining references. A test should call each method with null, and DeleteAuth also with an empty string, and assert that a CenterException with type Argument is thrown before any communication happens. It should also check that Send with a model of the wrong type yields Argument.